On slot port, stack light and SOE modules the protocol list holds only Modbus RTU. Clicking "Set Module Configurations" without changing anything should keep the module on Modbus RTU, but it currently requests a different protocol. The module should stay on the protocol the list shows.

Today cboProtocol_SelectedIndexChanged sends any list position above 1 as protocol 3. For positions 0 and 1 it uses the position itself as wantSetProtocol. That works only when the list starts with the full protocol set. For slot ports, stack lights and SOE the list has one entry, Modbus RTU, at position 0. So the handler asks for protocol 0 rather than Modbus RTU's value (1), and a plain "Set Module Configurations" quietly changes the protocol. Branching on module type in this handler would repeat the knowledge of which lists are short. Instead I look up the selected item's text in Var.protocolStr and use its index there. That way the value follows what the user sees, whatever list was loaded.

The position-above-1 branch stays as it is. For the full list, positions 0 and 1 probably match protocolStr's first two entries, so that case keeps its current result, but I should confirm it. Array.IndexOf returns -1 when the item isn't in protocolStr, so every list's entries must come from that array. A test should build a module with type 0x14 over RTU, click btnSetting, expect no messages, and check the written register value.